On the forge screens and the nobility/limit break screen, parts that belong to one tab stay visible when another tab is showing. For example, the soul page still lists the inlay's operate caption, the enchant's level and button caption, the recovery's soul count and the strengthen cost. The limit break's skills page still shows the rank tab's needs and the raise's costs. A fully broken titan still shows raise and break costs. Each tab should show only its own parts, so screen dumps and players see only the page that is open.

Right now this setup builds each page's controls, but many of the labels and containers that a page's code fills are left where they were created. Some sit under the prefab root: `transItems`, `transItemName` and `transAtt` are made with `prefab` as parent. Others stay outside the page panel their tab toggles. When a tab switch deactivates `PanelInlay`, `PanelAttached`, `PanelEecoverySoul` and so on, those stray parts stay active. So `labOperate`, `labLevelFrom`, `PanelAttachedBtnlab` or `labStrenCoinNum` keep showing on the soul page. The wuxun screen has the same problem. `NeedLvl`, `NeedNob`, `AttList`, `Zdl` and the rise buttons don't live under `Taitan`. `WuxunBroken` isn't under `TaitanBroken`. Inside the limit break, the raise and break labels and `AttParent` aren't under the objects its refresh toggles.

The cause is ownership in the hierarchy, not the page code. The pages already show and hide their panels. The parts just aren't under them. So the fix I want is to reparent each page's filled parts under the panel its tab shows, right after that page's buttons and labels are built. I'd rather not add per-tab hide logic in the host, because that would duplicate the page switching the screen code already does, and it would drift from it. For the star-transfer parts I create them under `PanelStarTrans` to begin with, instead of moving them afterwards. For the preview I move `PreviewList` under `PreviewPage` before `PreviewItems` fills it.

For the limit break I nest in layers. The raise's labels (`UplvlNeedItem`, `UplvlNeedGold`, `UpLvlNeedLvlLab`, etc.) go under `UpLvlObj`, and the break's go under `UpGradeObj`. The refresh shows only one of these objects, and at the highest grade probably neither. Then `AttParent`, both objects and `FirstCanBreaklabl` go under `BrokenupGrade`, which the lower rise tab shows. `WuxunBroken` goes under `TaitanBroken`, and I set `TaitanBroken` inactive so the limit break stays hidden until its tab opens it. I need to check that wiring `WuxunBroken` while its ancestor is inactive doesn't depend on it being active. The page is probably activated through the tab before anything reads it.

The arrays mix `UILabel`s and plain `Transform`s, so I type them as `Component` and use `.transform`. GameObject fields need `.transform` written out explicitly. The moves must come after each part's children are created, for example after `Labels(forge.goStrenLevelUp, "level", 2)`, so the children travel with the parent. There are probably two forge setups here: one with `PanelStars` and one with `PanelStrengthen` and `PanelAwaken`. Each moves `goStrenLevelUp` and `goStrenNeed` under its own panel, and I have to keep them separate. Setting `transform.parent` keeps world position, which should be fine for these labels, though layout is worth a glance.

Several existing tests encode the old paths and need updating. The nobility preview path now includes `/PreviewList/`. The limit break path now goes through `/WuxunBroken/` before `/BrokenPreview/`. The legend forge awaken test should now find `awakenName` and `progressNum` under their pages.

The tests should pin down the absence of stray parts, not just their presence. After clicking the forge bag on the soul page, the label dump must not contain the inlay, enchant, recovery or strengthen parts. After the limit break's `SkillBtn`, it must not contain `NeedLvl`, `AttParent`, `UplvlNeedGold` or `FirstCanBreaklabl`. Once the titan is fully broken, neither `UplvlNeedGold` nor `UpGradeNeedPt` should appear.